The main menu screen class mixes naming styles. Most fields use the `m` prefix plus a type tag, such as `mObjContinueButton` or `mscrSoundToggleButton`, but the high-score text field and a local variable in the setup code use a leading underscore. That reads like an inspector-exposed or public member and makes the class harder to scan. The names should follow the file's own conventions, with no change in behaviour.

Right now the private `GUIText` for the high score is named `_gtHighScore`. It is assigned from the "HighScoreText" child during initialisation and written in `UpdateHighScoreText`. In the same setup method, the `MenuItemExitAnim` fetched from "BackGroundImage" is held in a local called `_exitAnim`, which is only read to compute `mfExitTime`. The leading underscore is the problem. In this class, underscore names like `_tContinueDisableButton`, and the anim's `_InitialStartDelay` and `_Duration`, are public fields, so a private field or a local with an underscore suggests the wrong thing. The field should be `mgtHighScore`, matching `m` plus a type tag as in `mscrSoundToggleButton`. The local should be plain `exitAnim`, since locals don't take the member prefix.

I'm leaving `_tContinueDisableButton` alone. It is public and probably set in the inspector, and renaming a serialized field would drop its assigned value in scenes or prefabs. The other underscore names belong to `MenuItemExitAnim`, so they aren't mine to touch here.

The field is private. Its only uses are the declaration, the assignment in setup, and `UpdateHighScoreText`, so renaming all three covers it. I'd still search the project to confirm nothing reaches it by string, such as reflection or `SendMessage`. Behaviour doesn't change: the exit-time arithmetic stays the same and the high-score text is still filled from `DataHandler.GetLevelBestScore()`. Compiling is the main check. A quick run should show the menu's high-score text still appearing and the game screen still arriving on time after the exit animation.